When renaming a workplace key (moving from an old VAzon to a new one), a failed save partway through only shows a message, and the method then goes on running store-side UPDATEs and further saves. The data can end up half-renamed across FelhasznaloCege, Atutalas, SZAMFEJT and VALLAL. The rename should stop at the first failed save and report failure to the caller.

Right now the rename routine rewrites VAzon on the tracked FelhasznaloCege rows and calls DB.SaveDB(true, true, false). It then runs ExecuteStoreCommand updates on Atutalas (NVAzon) and SZAMFEJT (GyorsVAzon) followed by another SaveDB, then on VALLAL (VAzon) followed by a third SaveDB, and finally resets the context with AdatbazisContextReset. Because KellUzenet is true, a failed save only shows a message, and the return value is ignored at all three call sites, so the later updates still run against a database where the earlier step never landed. The existing comment even spells this out. The method already has a bool return path, so the simplest consistent fix is to check each SaveDB result and return false right away. I prefer that to throwing, since callers probably already handle a false result.

The early return also skips AdatbazisContextReset. The context may be left tracking entities under the old key, so the callers' failure handling probably needs a look. I also need to rewrite the comment so it describes the new behaviour. A test should make the first SaveDB fail and confirm that false comes back and that no Atutalas, SZAMFEJT or VALLAL rows are updated. It should also make the second save fail and confirm the VALLAL update never runs.